When a user enters a long length in metric, it is stored wrong. For example, 3.048 m should be stored as 10 ft, but the value comes out scaled as if it were converted to inches. Long lengths are meant to be kept in feet, so every distance typed in metric ends up badly off. Entered long lengths should convert to feet, matching how they are displayed.

In ConvertToEnglishUnits, the LENGTH_LONG case divides by M_TO_INCHES, which is 0.0254. Long lengths are kept in feet, though, so the divisor should be M_TO_FEET, which is 0.3048. ConvertToFormattedString already multiplies long lengths by M_TO_FEET for display, so input and output don't round-trip today. The fix is to divide by M_TO_FEET in that case. I'll leave the rest alone, including the literals in ConvertToFormattedString for VELOCITY and WEIGHT. Probably nothing else in ConvertToEnglishUnits uses M_TO_INCHES afterwards, though I'll still check the rest of the file. The summary comment says ConvertToEnglishUnits divides by "these constants". I'll reword it to name M_TO_FEET and KG_TO_POUNDS and note that M_TO_INCHES goes unused, so nobody edits it expecting an effect.

A test should assert that converting 3.048 with LENGTH_LONG under the global metric format gives 10 within a small tolerance. It should sit next to the existing millimetre LENGTH round-trip check, which must keep passing.